DataLayer and the client applications refer to request kinds, request outcomes and login results by names that the shared AlvoMex enums do not have. DataLayer uses names like RequestStatus_e.OK, BadRequest and DataRequest_e.Login; callers use DR_LOGIN, Success or GetVehiclesManufacturersAndModels. As a result they do not build against the shared definitions. Every one of those names should resolve to the matching existing member. The numbers the enums already use must not change, because other code may depend on them. Then DataLayer and its callers can be built and tested against the common enums.

Today RequestStatus_e has only the upper-case members, INVALID_DB through TRUST_FAILURE. DataRequest_e runs from Authorize-style names down to GetFisheyeWideProjectProfile. LoginStatus_e ends at RESET_PASSWORD_REQUIRED. DataLayer's WebServiceRequest code is written against a different vocabulary. It returns RequestStatus_e.OK, BadRequest, Error, ErrorTrustFailure and ErrorNameResolutionFailure. It also keys its request dictionary by DataRequest_e.Login, Models, OutputData and so on. The applications calling it use a third set of names, such as DR_LOGIN, Success, eData_Ok, SendGeneralReport and LoginStatus_e.OK. None of these exist, so nothing that touches DataLayer compiles against these enums.

Renaming the existing members is not an option, because other code uses the current names. Adding new distinct members is also wrong, for two reasons. The summary on DataRequest_e warns that its members have no explicit numbers, so anything inserted in the middle shifts the values. And a new distinct value would not compare equal to the outcome the rest of the code checks for. So I add aliases: each new name is given the value of an existing member by name. I put them at the end of each enum with explicit values, which leaves every implicit number unchanged. Aliases can chain, for example DR_LOGIN = Login = Authorize, which lets me group them. DataLayer's names come first, with a short comment on each group, and the callers' names follow.

The mappings have to match what the code expects, not just look similar. OK is REPLY_OK and BadRequest is REPLY_WITH_ERRORS, since a 400 reply still carries a body to read the error code from. Error is UNKNOWN_ERROR, ErrorNameResolutionFailure is NO_CONNECTION, and RequestStatusFailTokenExpired is TOKEN_EXPIRED. RequestStatusSignInError goes to OK because the login block reads the token from an OK reply. For request kinds I pair each DataLayer name with the existing member for the same endpoint. A few pairings, like SendInspectionMessage to GetSystemConfig and the GetShieldProfile* names to the WH clone profile requests, still need a look against the callers' intent. LicensePlateTypes probably already matches DataLayer's own name and needs no alias. LoginStatus_e gains OK, ERR_WRONG_USER_PASS and ERR_CONNECTION_TIMEOUT.

Aliases have costs I need to keep in mind. Enum.ToString on an aliased value may return any of its names, so logs may print Success where REPLY_OK was expected. Enum.GetValues and GetNames now repeat values. A switch with case labels for two aliases of the same value will not compile. A dictionary that tries to add Login and Authorize as separate keys throws on the duplicate. These probably need checking in WebServiceRequest's dictionary builder and in any switch over these enums.

Alongside this, DataLayer's GetReply clears the stored access token when the request is Login, because an expired token should not block signing in again. It also gains a PostRawReply byte overload that maps 200 to OK, other failures to BadRequest or Error, and TLS trust and name-resolution failures to their own statuses. Both use the new names, so they depend on these aliases.

Tests should run DataLayer against a loopback back end. They should check that looking up DR_LOGIN and GetVehiclesManufacturersAndModels in WebRequestsDict finds the right request. For a GET, replies of 200, 404 and 500 should come back as OK, BadRequest and Error respectively, with the reply JSON available in the first two cases. A JSON post should return Success. After a login, the reply's LoginStatus should equal (int)LoginStatus_e.OK and the token should be sent on the next call.